The extended-line test only covers modifying an existing line. Nothing checks that a newly added extended line appears in the drawing's shape list, or that deleting it again removes it from both the map and the drawing. The test should cover that add-then-delete round trip so a regression there gets caught.

Right now the test takes an existing extended line and calls ModifyToSource with StateType.Update and OperateType.Modify. It asserts the line appears exactly once in dc.ListShapes and that its centre BaseLine spans 4000 vertically. The add and delete paths of ModifyToSource for ExtendedLineInfo get no coverage here. A delete that leaves a stale shape in the drawing, or a stale entry in map.ExtendedLineInfos, would go unnoticed.

I'll extend the same test. It creates a fresh ExtendedLineInfo through Add() and pushes it with StateType.Add / OperateType.Add, then asserts it is in dc.ListShapes. It then calls ModifyToSource with OperateType.Delete and asserts the line is in neither map.ExtendedLineInfos nor dc.ListShapes. Checking both collections matters because they can drift apart. I'm reusing the existing map and dc rather than writing a new test, so the add happens alongside existing shapes. I'll also shorten System.Math.Abs to Math.Abs, which should resolve through an existing using or the enclosing System namespace, though that is worth confirming at compile time.